When two objects of the same type are selected one after another in the object editor, the parameter panel can show the previous object's values instead of the newly selected one's. Each selection should show its own object's parameters, for every panel type.

Today, when promene.obekty.zmenaobektu is set, the code calls groupBox1.Controls.Clear() and builds a new panel. Clear only detaches the old panel, so it stays alive with its timer running. When the new panel is the same type, both panels see the same prekreslovaniobektu value and the same prepoctiobektyN flag. The stale panel can probably take the flag first and fill itself, so the visible panel misses its refresh. panelobjektu tries to avoid this by disposing itself on a tick when Parent is null, but that depends on tick order, and objekt8 has no such check.

Instead, I dispose each child of groupBox1 in a loop until it is empty. Disposing a child also removes it from the group box, and it should stop the panel's timer. Then only the new panel can take the flag. The Parent == null test in panelobjektu's Timer1Tick becomes dead and goes away, and its summary comment changes to match. The tests should check that the old panel is already disposed after the selection tick, objekt8 included. They should also check that switching rows 1, 2, 1 between two objects of the same type shows each object's own value.